When the window unpacks a bundled shell over files that a sync has already updated, the record of the synced build survives. The next sync then treats the older bundled files as current and never fetches the newer build again. The next sync after unpacking should download the build again.

Today, when AccountingWindow extracts the bundle zip, it copies each entry in ShellFiles into cacheRoot over whatever is there. It leaves build.txt alone, and that file still names the build that was synced last. The sync compares against that marker. It sees the same build number, so it stops after GET /api/app-build and the older bundled index.html stays in place. The simplest correct fix is to delete build.txt as part of unpacking, before the copy loop. The cache then honestly says "unknown build". I prefer this to comparing bundle and synced versions, because it needs no knowledge of what the bundle contains.

In the existing sync test I will change bundled.txt to a different value, which probably triggers a fresh extraction. After Open, I expect an app-build request followed by GET /index.html, and index.html should read "build 2: index.html". The other test writes build.txt by hand. It must now run Open().Close() first, so that extraction happens before it seeds the marker; otherwise the later Open would delete the marker it sets.